The generic data reader is hard to follow because several locals are named `tmp`, even though one is an XML text reader and another is the XML document parsed for a single data item. The "l" link attribute is also turned into a boolean through a redundant ternary. Clean up these names and that expression so the parsing code reads clearly, with no change in behavior.

At present `Start()` creates an `XmlTextReader` over `dataFile`, clears its `XmlResolver`, and returns it through a local called `tmp`. In the item-reading method, another local also called `tmp` holds the `XmlDocument` loaded from `reader.ReadOuterXml()`, and it is passed on to `ParseDataItem` along with the name. Having the same vague name for two different kinds of object makes the flow harder to read. I'm renaming the reader to `reader` and the document to `doc`. The loop around the document code already uses `reader` for its own reader, but `Start()`'s `reader` lives inside a separate method, so neither name collides.

When the link attribute is parsed, `== "yes" ? true : false` gives exactly the same result as the comparison alone, so I'm reducing it to the plain comparison. It stays case-sensitive and still only runs when the "l" attribute exists. Since every change is a local rename or an equivalent expression, nothing outside this file needs to change. The one behavior worth confirming with a test is that "yes" sets `Link` true and any other value sets it false.